When a label is printed through the driver printer (the Windows GDI path, which under Mono goes to a CUPS queue such as the PDF printer), text comes out too large by about 96/72. A 36 pt "No. 001" then overruns the 50 mm label and gets clipped, while the same text drawn to a bitmap is sized correctly. Printed text should be exactly as wide in points as its font says, and the printer test should catch any regression to the oversized text.

CreateFont has two branches today. On a pixel page it scales the point size by dpi/72 and builds a pixel-unit font, because Mono draws and measures a point font at 96 dpi whatever the bitmap's resolution. On every other page it builds a plain point font. On the driver printer the page unit is points, and Mono's print surface seems to turn a point font's size into pixels at 96 dpi and then draw those pixels as points. So every glyph comes out 96/72 too large. Text that fits on screen overflows on paper.

My fix is narrow. When the page unit is Point, I create the font in GraphicsUnit.World, which on that page is points, so the size is used as it stands and nothing gets converted. Every other non-pixel page unit keeps GraphicsUnit.Point, so its behaviour stays the same. I could instead scale the size by 72/96 on the printer path. That would bake Mono's conversion factor into our code and would probably break on a runtime that behaves correctly. Using World units just says what we mean. The doc comment on CreateFont needs a line explaining why the point-unit case differs.

For the test, I extend the existing printer test that counts pages in the cups-pdf output. I set the first TextElement to 36 pt so "No. 001" nearly fills the 50 mm label, which makes any overflow obvious. Then I run pdftotext -bbox on page one and require the first two words to be "No." and "001", which shows the text is intact and not clipped. I take the span from the first word's xMin to the second word's xMax and compare it with a typographic MeasureString of the same text, converted to points, allowing 0.95 to 1.05. Number parsing has to use the invariant culture.